In the multi-device network isolation form, an exception thrown while deploying the isolation package to one computer is not caught at that point, and cancel and close only work if the worker thread happens to be in the Running state. A blocked worker lets the form close while updates are still pending. Deploy failures should be logged and handled per device, and cancel/close should respect any live worker.

Right now the worker calls DeployPackage(_computer, packageId) directly inside the if condition, so an exception there is not caught at that spot and probably escapes the per-device loop or the whole thread. That leaves the batch half done and the form's state unclear. I'll keep the call but wrap it in a try/catch. The result goes into a local deployed flag that starts false, and the exception is written with RollingLog.Log. That way a throw is handled the same way as a false return and falls through to whatever non-deployed result follows. I should check what that else branch reports.

The cancel handler and MultiIsolateForm_FormClosing both compare workerThead.ThreadState against ThreadState.Running. That is fragile. A worker that is in WaitSleepJoin, or that has combined state flags, fails the check, so the form can close while the worker still posts to its controls. IsAlive covers every state from start to finish. A test should throw from deploy and confirm the batch goes on. It should also try to close the form while the worker is blocked and confirm the close is refused.